In the SoIPAgent code that converts a space-separated hex command string into bytes for `CommandInBin`, the out variable is named `tmplt`. The name is unclear and says nothing about what it holds. It should get a name that plainly means one parsed command byte, so the parsing loops are easier to read. Behaviour must not change.

Both command-parsing spots split the command on spaces and drop empty entries. For each token they call `byte.TryParse` with `NumberStyles.HexNumber` and add the result to `CommandInBin` only if the parse succeeds. The out variable is called `tmplt` in both places. The name is unclear, and a reader could take it for a template rather than one byte of the command. In the second spot the parse also sits in an else branch next to other handling, and there the vague name makes it even harder to tell what is going on.

I'll rename it to `cmd_byte` in both spots, which fits the existing `cmd_part` naming. Each variable lives only inside its loop body, so nothing outside is affected. The comment about skipped invalid tokens and values too large for a byte, such as "ZZ" and "1FF", stays accurate. This is a pure rename, so there is nothing new to test. Existing parsing behaviour, like "01 ZZ 0D" giving 01 0D, should stay exactly as it is.